This views panel, and several neighbouring view classes, are cluttered with explicit casts that the compiler does not need. Examples include upcasts to `object` or `UIElement`, interface casts on assignments, and typed `null` literals such as `(DbTable) null` or `(MetaDataset) null`. They make simple calls hard to read and hide the places where a cast really matters. The goal is to drop the redundant casts so the code reads plainly. Behaviour must not change: the same overloads are chosen, the same objects are disposed, and events are raised with the same sender and arguments.

The panel builds its layout in the constructor and assigns the grid to `Content` through an `(object)` cast. It creates a `MetadataReaderDispatcher` in two places and casts it to `ITablesListReaderDispatcher` before storing it in `tablesReader`. On unload it calls `CancelAll` and then disposes the reader through `((IDisposable) this.tablesReader)`, but only when `ownsTablesReader` is set. The mode-change handler and the value setter toggle visibility with `WpfUtil.SetVisibility`, casting every control to `UIElement`. The table getter returns `(DbTable) null`, passes `(MetaDataset) null` into `SafeGetTextValue`, and the `OnValueChanged`, `OnReloadCompleted` and `OnLoading` raisers pass `(object) this` as the sender.

None of these casts changes meaning. Each one is an implicit reference conversion the compiler would insert anyway: a control to `UIElement`, anything to `object`, a concrete dispatcher to an interface it implements, or a null literal to a reference parameter. They add noise and make it harder to spot the casts that do something. The same pattern runs through the sidebar host, the OData import page and the delete-files page, so I am cleaning those too. There the cleanup covers a `(Action)` cast on a lambda, the `IEnumerable<string>` and `IEqualityComparer` casts, and the `ActionBase` and `MetaDataset` casts on `Action.FirstInput`.

I am removing only casts whose absence leaves overload resolution and member lookup unchanged. I am not introducing `var`, renaming anything or restructuring methods. That keeps the change purely about readability and easy to review.

Two spots need care rather than a mechanical strip. The first is the dispose call. With the `IDisposable` cast gone, `this.tablesReader.Dispose()` compiles only if the declared type of `tablesReader` exposes `Dispose` as a public member. That happens if `ITablesListReaderDispatcher` inherits `IDisposable`, or if the field is typed as the concrete class and that class does not implement `Dispose` explicitly. I still need to check the field declaration and the interface before relying on it. If neither holds, the cast has to stay.

The second is the null arguments. `SafeGetTextValue(…, null, false)` and the sidebar's `SetCurrentPanel(null)` and `SetCurrentContent(null)` bind to the same method only if no overload could also take a null in that position. The `(MetaDataset) null` may have been chosen to pick one overload, so I need to confirm that method has a single signature of that shape. The same applies to `WpfUtil.SetVisibility`, which is probably a `params UIElement[]` method. Passing controls directly should bind the same way, but I will check that no overload taking a single `object` or `Visibility` could win. I should also confirm the `ValueChanged` and `ReloadCompleted` events are plain `EventHandler`s, so `this` converts to the sender parameter without help.

The lifecycle semantics must stay exactly as they are. The reader is still disposed only when the panel owns it, `CancelAll` still runs before `Dispose`, and the field is still cleared afterwards. The `loadPending` deferral and the `ValueChanged` rule also stay untouched: the event fires only when a previous value existed and differs from the new one.

Since behaviour is meant to be identical, a successful build is the main guard. A build failure would show the `Dispose` or overload concerns immediately, and an ambiguity error would point straight at a needed cast. Beyond that, existing tests should keep passing unchanged. A focused test is still worth having. It should cover that unloading an owning panel disposes its reader exactly once, that a non-owning panel leaves it alone, and that the table getter still returns null when no type is set. Together with checking the sender object on the raised events, that would pin down the paths most exposed to a silent binding change.